The certificate details shown for a repository connection list the wrong thing as the signature algorithm. They show the public key algorithm, an OID string, instead of the algorithm that signed the certificate, such as "sha256RSA". This misleads anyone judging whether a certificate's signing is acceptable. The field should report the real signature algorithm by name.

Both constructors fill SignatureAlgorithmName from cert.GetKeyAlgorithm(). That method returns the OID of the public key algorithm, for example the RSA key OID. It says nothing about how the issuer signed the certificate, so the property name and its value disagree. What I want is the signature algorithm's friendly name. X509Certificate2 exposes this as SignatureAlgorithm, an Oid whose FriendlyName gives readable text such as "sha256RSA".

The first constructor already gets an X509Certificate2, so I can read the property directly. The second gets a plain X509Certificate, which has no SignatureAlgorithm. Wrapping it in new X509Certificate2(cert) is the simplest way to reach it. The rest of that constructor, with its string date parsing and hash formatting, can stay as it is. FriendlyName can be null for an OID the platform doesn't recognise. Falling back to Value would still give an OID string in that case, which is worth weighing. A test should feed a known certificate through both constructors and check that they report the same signature algorithm name.